The manager creation wizard still uses an old set of manager type names: processing server, map-file, DTS, deploy, connection-string and service-runner agents, and a scheduler account. The rest of the user interface now uses one vocabulary: server, Windows account, Active Directory, database account, configuration file, task scheduler and service account. Because the wizard refers to names the rest of the code no longer uses, the project probably does not build. The wizard should create, filter and reopen objects using the current type names, and each page should keep the same behaviour it has today.

Today the wizard builds a fresh access account and a `ManagerType.ProcessingServer` object, then links the server to the account. When the user picks an object type, the selected string goes through `Enum.Parse` into a `ManagerType` and a switch picks a wizard page. The cases are `MapFileToConfigFileAgent`, `DtsRemoteExecuteRuntimeAgent`, `DeployMapFileAgent`, `UpdateDatabaseConnectionStringAgent` and `ServiceRunnerAgent`. Each page's setup method creates its manager with the matching type, and a reverse switch near the end sends an existing `currentManager` back to its page. Several filters also build small type arrays: the linked-account list, the managers offered to `CaptureConfigSetting`, and the scheduler account list that includes `ServiceSchedulerAccount`.

The other UI files have already moved to a different set of names. The task-scheduler form uses `Server`, `WindowsAccount`, `ActiveDirectory` and `CommonAccount`. The icon and display switches use `Server`, `WindowsAccount`, `DatabaseAccount`, `ConfigurationFile`, `AccessAccount`, `CommonAccount`, `ServiceAccount`, `TaskScheduler` and `OracleAccount`. The new `CaptureConfigSetting` lists its password account types the same way. This wizard is the part still written against the retired names, so it is out of step and almost certainly fails to compile.

I want one fixed mapping, applied everywhere in the file, with no change to page wiring or setup logic. ProcessingServer becomes Server. The map-file agent becomes WindowsAccount, the DTS agent becomes ConfigurationFile, and the deploy agent becomes DatabaseAccount. The connection-string agent becomes TaskScheduler, the service runner becomes ServiceAccount, and the scheduler account becomes ActiveDirectory. Adding the old names back as enum aliases would also compile, but it would keep two vocabularies for the same things. It would also make the icon and display switches elsewhere ambiguous, so I am not doing that.

The main risk is drift between the three places that must agree for each type. These are the page-changing switch, the `CreateManager` call in that page's setup method, and the reverse switch that reopens a manager. If one of them uses a different name, a newly created object would reopen on the wrong page, or on none. I also need to keep the filters consistent. The linked-account list in the service runner page should look for `WindowsAccount` children of the server. The marker dialog should be offered `DatabaseAccount` and `WindowsAccount` managers from the wizard's own list. The scheduler list should include `WindowsAccount` and `ActiveDirectory`, and `ActiveDirectory` entries should be offered regardless of the current link, just as scheduler accounts were before. Several comments still say "map file agent" and similar, which is now stale wording.

A few things outside this file still need a look. The strings fed into `Enum.Parse` come from the type selection list. If those items still carry the old names, parsing throws at runtime even though everything compiles. Saved containers may also store the type by name, in which case older files would need a migration. If the type is stored as a number, the enum ordering decides what old data turns into. Any other code that switches on the retired names will also have to move.

Tests should pin down a few things. Choosing each object type should land on the expected page and produce a manager of the matching type. Setting `currentManager` to each type and taking the bypass path should select the correct page. The scheduler account list should offer `ActiveDirectory` entries from any server but `WindowsAccount` entries only when `LinksTo` matches the current target. The marker dialog should receive only database and Windows accounts. Finally, every string in the type selection list should parse without error.